In the ship shop, the equip button for a paint scheme is hidden whenever that scheme is already the saved scheme for its ship. The check ignores which ship the player is actually flying. If I own ship 2 with scheme 1 saved, then switch to ship 1, I can never return to ship 2 with that scheme: its button is gone. Equip should appear whenever picking it would change something, meaning the scheme is not the saved one for that ship or that ship is not the one currently played. The other ship screens should behave the same way.

Ship2's OnGUI guards each of its three equip buttons with a single test. Scheme 1 requires "Ship2" == 1 and "Ship2tex" != 1. Schemes 2 and 3 require "Ship2tex2" or "Ship2tex3" to be above 0, with "Ship2tex" != 2 or != 3. Pressing any of these buttons writes "Ship2tex" and also sets "Ship" to 2. So the button does two things, but its visibility depends on only one of them. Once a scheme is stored in "Ship2tex", the player has no way to set "Ship" back to 2 through that scheme. The stale texture value blocks selecting the ship.

The right condition is the negation of "this scheme is already in effect". That state means "Ship2tex" equals the scheme and "Ship" equals 2. So each guard keeps its ownership test and ANDs it with (texture differs OR "Ship" != 2). I am keeping the nested-if and GUI.Button layout as it is and changing only the condition, which keeps the edit small and matches the existing style. I considered writing "Ship2tex" to a neutral value whenever another ship is equipped. I'm not doing that, because it would throw away the player's remembered scheme for ship 2. I'll also expand the comment above the scheme-2 button to say the button appears when another ship is being played.

The same bug is probably in the sibling screens. Ship1 needs the same OR clause with "Ship" != 1. Its scheme-1 check also needs the comment that currently describes it as ignoring "Ship" updated. Ship3 is written the other way round, with an empty "already in use" branch and an else that draws the button. There the "in use" test gets "Ship" == 3 ANDed in, which gives the same logic.

Edge cases:
- A fresh install where "Ship" is unset reads as 0. The button then shows even if "Ship2tex" happens to match, which is acceptable because pressing it sets a real ship.
- The ownership test for scheme 1 still requires "Ship2" exactly 1.

Tests should cover this sequence. Equip a scheme on ship 1, then buy ship 2, and check that "Ship" stays 1. Then go back and confirm the ship-1 select still works. Also load ship 2 with its scheme already saved, tap select and assert "Ship" is 2. Then move to ship 3 and assert "Ship" is 3.